When writing a dataset out to an XML file, an exception thrown partway through the write leaves the file handle open. The file stays locked until the garbage collector runs, so retries or other readers fail. The file should always be released, whether the write succeeds or fails.

Right now the method creates a FileStream with FileMode.Create, wraps it in an XmlTextWriter with indented formatting, and calls pDst.WriteXml. The stream is closed only when xw.Close() runs. If WriteXml throws, that call is skipped and the FileStream stays open. The existing comment already admits this. The fix is to put the FileStream in a using block, so disposal happens on the exception path too.

I'll keep the explicit xw.Close() inside the block. It flushes the writer's buffered output before the stream is disposed, and disposing an already-closed FileStream does no harm. Wrapping the XmlTextWriter in its own using would also work, but scoping the stream keeps the change small. It also matches the using-based cleanup going into the event-log helpers. On failure the exception still propagates, and the success path still returns true. I'll update the comment to match. A test should make WriteXml throw, then check that the same file can be reopened for writing right away.